The equipment helpers are static methods that take the entity as an argument. So call sites read like `GetPartsInUnit(unit)` or `GetSubsystemInPart(part, "hp")` and cannot be chained off the entity. Other helper groups in the project, such as the entity lookup and overworld movement utilities, are being made to read fluently as well. I want these equipment accessors to be callable directly on the entity they act on, for example `unit.GetPartInUnit(socket)`. Existing call sites must keep compiling and behaving exactly as before, including how they handle null entities and their fallback results.

Right now GetPartInUnit, GetPartsInUnit, GetPartsInInventory, GetSubsystemInPart, GetSubsystemsInInventory and ExtractResourcesToDictionary are plain static methods on this helper class. They take a PersistentEntity or EquipmentEntity as their first parameter. Each one already guards against a null first argument. GetPartsInUnit returns fallbackSet when the unit is null or lacks isUnitTag, and GetPartsInInventory does the same when isEquipmentInventory is missing. ExtractResourcesToDictionary just returns when the entity or the dictionary is null. These helpers are meant to be called against an entity, so marking the first parameter with `this` is the natural fit.

The other helper groups are getting the same treatment: GetPersistentEntity, GetLinkedPersistentEntity, StopMovement, TryGetPersistentEntity and others. Doing it here keeps the style consistent. I could add separate wrapper extension methods instead, but that would duplicate the API for no gain. Adding `this` is purely additive. Existing static-call syntax still compiles, and a method called in extension form behaves the same as the static call. The containing class probably already meets the extension-method rules (static, non-generic, non-nested), because the change relies on that. I still need to confirm it, or the build fails.

The null edge case is worth keeping in mind. With extension syntax, `unit.GetPartsInUnit()` on a null unit does not throw. It reaches the method with a null argument, and the existing checks handle that. Callers may lean on this more once the chained form is available, so those guards must stay. The other overloads of GetSubsystemInPart and GetSubsystemsInPart are left as they are. I should also make sure the new extensions don't clash with instance members of the same name on the Entitas-generated entity classes, or with extensions elsewhere taking the same first parameter type. An instance member would quietly win over the extension.

For testing, I would call each method both ways, statically and in extension form, on a valid unit, a non-unit entity and a null reference. The results should be identical, and fallbackSet should come back where it does today. ExtractResourcesToDictionary should fill the dictionary identically either way.